The generated wrapper classes for GeomFill and related packages pass their native object handle to the interop layer through a member called `f`. The name is unclear and does not match the naming used elsewhere in the bindings, such as the `getCPtr` accessors. This makes the wrappers hard to read, review and keep consistent. We want every wrapper method in GeomFill_BoundWithSurf, and its sibling wrappers, to refer to the native handle by one descriptive name used across the whole hierarchy. Behaviour, ownership and exception handling must stay exactly the same.

Every override in GeomFill_BoundWithSurf follows the same pattern. Value, D1, HasNormals, Norm, D1Norm, Reparametrize, Bounds, IsDegenerated and DynamicType each call the matching SWIG.BribeNo680PINVOKE.GeomFill_BoundWithSurf_* entry point with `this.f` as the first argument. Value, Norm and DynamicType wrap the returned pointer in a new gp_Pnt, gp_Vec or Standard_Type with the ownership flag set to true. D1, D1Norm and Bounds then check SWIGPendingException.Pending and rethrow it. The logic is sound. The problem is only the name of the handle field. `f` says nothing about what it holds, and the reason for that name is unclear. The generated code everywhere else speaks of C pointers through `getCPtr`, so a descriptive name like `swigCPtr` fits the convention the code already uses.

The rename cannot stay local to this file. `f` is almost certainly declared on a base class in the hierarchy, and many wrappers read it. Adaptor3d_HCurve, GeomFill_LocationDraft and GeomFill_UniformSection all use the same `f` pattern, so they have to switch at the same time or the build breaks. I still need to check where the field is declared, along with its accessibility, the static `getCPtr` helpers and the dispose/destructor path. All of them must use the new name, and the field must stay reachable from derived classes such as this one.

I am considering one alternative: calling `getCPtr(this)` instead of reading the field directly. That works, but it changes the shape of every call, and depending on how getCPtr treats a null wrapper it could change what a null argument does. A property alias that keeps `f` alongside the new name is also possible. It would leave two names for one thing, which is the inconsistency I want to remove. A straight textual replacement of `this.f` (or bare `f`) with the new field name keeps each call identical apart from the identifier. That makes the change easy to review mechanically.

I have to be careful that nothing else shifts. The ownership flags stay as they are: true for the Value point, the Norm vector and the DynamicType object here, true for Trim and Continuity in Adaptor3d_HCurve, and false with a parent reference for Curve and GetCurve. The pending-exception checks also stay exactly where they are. Argument order matters for D1 and D1Norm, where the point or normal comes before the derivative. Only the first argument's name changes, and the order does not. Any other occurrence of a lone `f` in these files, such as a local variable or parameter, must not be caught by the rename. I will check each replacement rather than trusting a blind search.

The other files that change alongside this one show the same substitution throughout. The generator template, or whatever produces these wrappers, probably also needs updating so that regenerating the bindings does not bring `f` back. I will look for that rather than assume it.

A test should pin down that behaviour is unchanged. Build a GeomFill_BoundWithSurf over a known curve and surface, then call Bounds, Value at a few parameters, D1, HasNormals, Norm and IsDegenerated. Compare the results with expected values or with the native results. Also check that DynamicType still reports the right type. Disposing the returned point and vector objects must not double-free, which confirms the ownership flags were not disturbed. Passing an invalid parameter to D1 or Bounds should still raise the pending exception. Most importantly, the whole assembly has to compile with no remaining references to the old field.